The CSV and XLS configuration-screen tests each build their own copy of the same timer that waits for the file dialog, types a path into it and confirms. The two copies are identical except for the file path, so any fix to how the dialog is driven (timing, which control gets the path, how the dialog is confirmed) has to be made twice and can drift. I want this dialog automation written once and shared by both tests. Each test should keep doing exactly what it does today: choose a file outside the configured folder and check the result.

Each test creates a timer with a 200 ms interval. On every tick it walks Application.OpenForms looking for a visible form whose type name contains "CommonDialog". When it finds one, it stops itself, puts the chosen path into the ComboBox whose DropDownStyle is DropDown, and clicks the dialog's AcceptButton. In the XLS test this is written inline. The CSV test's version is almost certainly the same block. The only input that changes is the file path, which the handler captures in a closure.

I'll move this into a private static method that takes the file path and returns the timer without starting it. Each test still decides when to start it, because the timer has to be running just before the screen opens the dialog. That moment depends on each test's own sequence around Configurer, so starting it inside the helper would hide an ordering the tests need to control. I'll add a short comment saying the returned timer, once started, picks the file in the dialog that opens and confirms it. I considered a bigger helper that also creates and drives the screen, but the two tests use different form types (frm_Configuration_CSV and frm_Configuration_XLS) and different setup. A shared timer is the part that is really common.

One subtle point: the tick handler stops the timer through the same local variable it is attached to. Inside the helper, the lambda captures the helper's own local `user`, which is the same object the caller receives, so stopping still works. How the timer is started and cleaned up stays with each test, unchanged. No production code changes. The tests are the check: both should still pass with the same assertions, which shows the shared dialog driving behaves as the two inline copies did.